This file no longer builds against the current Common library. The code that creates the application, mandant and workstation directory indexes must compile again without changing behaviour. A missing, empty or unreadable index should still count as an empty index and be rebuilt and written back, and any other load error should still stop the creation. This matters because path tellers for a specific application, mandant or workstation rely on these routines, and nothing that uses the info namespaces can build or run while the file is broken.

In three places the code loads an index into an InfoSettingsCollection through a sub listener. It then goes on when the listener has no last exception, or when ContainsExceptionInfosForExceptionTypes reports one of InfoNodeNoContentException, InfoNodeNotFoundException or InfoNodeDeserializationException. Each call passes the three types as separate arguments, so it assumes a params parameter. That method probably takes a plain Type[] now, and the separate arguments no longer match. The file also imports CALNETEC.Common.Configuration. I believe nothing here uses that namespace any more, and it may not resolve now. Related types such as WorkstationInfo come from CALNETEC.Common.Infos, which stays imported.

I will wrap the three types in an explicit new Type[] at each call site. An explicit array binds whether or not the parameter is declared params, so this holds either way. The other option is to put params back on the listener method. That would touch a shared library for the sake of one caller and could affect other callers, so I prefer to change this file. The condition keeps its form: the same three exception types, still joined by OR to the LastExceptionInfo null check. The tolerance stays exactly as the comments describe. I will drop the Configuration using, but I still need to confirm that no other type in the file comes from that namespace.

Edge cases are unchanged. If no exception was recorded, the index is used as loaded. If only one of the three tolerated types was recorded, a new index is built. Any other exception type skips the block. A test should pin this down with an in-memory store. A missing node, reported as InfoNodeNotFoundException, should lead to a freshly written index for an application, a mandant and a workstation. An unrelated exception recorded on the listener should abort creation. I also want to build the test project to confirm the file compiles cleanly.